The built-in HTTP server sends two extra line-break bytes after each file body on a Keep-Alive connection. Clients that reuse the connection read those bytes as the start of the next reply, so a second request on the same connection fails. Replies should end exactly where Content-Length says.

Right now the file reply path in RcpSvrHttp sets Content-Length to oFileData.Length. It calls SendHttpStatus("200 OK", False, ...) with the headers, sends the file data with TcpSend, and then sends one more vbNewLine. A comment even says that this trailing newline is not counted. With a close-after-reply server that would do little harm. This one keeps the connection open, so the stray CR/LF sits in the stream ahead of the next status line. A client such as curl that reuses the connection then sees junk where it expects "HTTP/1.1". The header length is correct. Adding two to Content-Length would only make the body wrong in a new way, so the fix is to stop sending the trailing newline and to reword the comment so it says the counted body ends the reply.

The test should fetch two URLs through one curl call. It should check that both bodies and both 200 codes come back, and that num_connects is 1 for the first request and 0 for the second, which proves the connection was reused. Other reply paths, such as error replies, probably need a look for the same trailing newline.